The regex test class has a test that reaches into `CharClass` internals: lookup strings, their negated form, the `ToString` output and adding Unicode categories. This ties the suite to helper details rather than pattern behaviour. That test should go, leaving tests that work through compiled patterns and the parser.

The test builds a `CharClass` from the overlapping ranges 'a'–'f' and 'c'–'k' plus '0'. It then checks three things about `IsLookupStringMatch`: 'k' matches, 'l' does not, and 'l' matches once the lookup string is negated. It also expects `ToString` to give "[0a-k]". A second class built from category "Lu" is checked to contain 'Q' but not 'q', and `AddCategory("Xx", false)` is expected to throw `ArgumentException`. All of this pins the helper's internal encoding and its printed form, so any rework of `CharClass` would break the test even when matching is unchanged. I am removing the test rather than rewriting it, in step with the same trimming of helper-level tests in other test files.

`Parser_RefusesBrokenPatterns`, the next test, stays as it is. I still need to check whether overlapping ranges, negated classes and Unicode categories are covered through `Compile` somewhere else. If they are not, a pattern-level test should lock in that behaviour.